The report query handlers carry stale using directives, including Member feature, query and command namespaces and a redundant MemberOrCustomer alias. Report model types from Reports.Models may also lose to same-named namespaces or types elsewhere. Clean this up so report model names bind reliably to the report models.

In the invoicing plan report handler, Reports.Models is imported at file level, outside the file-scoped namespace Misazo.MeldeVan.Application.Reports.Query. C# looks up a simple name in the enclosing namespaces, Reports.Query, then Reports, then Application and upward, before it looks at file-level using directives. So a model name that matches something under Misazo.MeldeVan.Application, probably a sibling namespace such as Customer or Budget, wins over the model type. I suspect the explicit aliases for Company, Project, MemberOrCustomer and InvoicingPlan exist to work around this. Some of the Member imports also look unused and could bring in clashing names.

My fix is to move the Reports.Models using inside the namespace so its types take priority there, and to drop the Member imports and the MemberOrCustomer alias. I keep the Company, Project and InvoicingPlan aliases, although the import inside the namespace is now found before them. The same pattern needs applying across the other Reports.Query handlers. The project must still compile with no ambiguity errors, and the report outputs should not change.